Submitting a service request sometimes fails silently. When the underlying submission result is not successful, the method just returns as if nothing went wrong. Another path swallows its exception after setting a failure code. Also, a room with several related users keeps only the last one in BindUsers. Failures should reach the caller with a readable message, and every related user should be recorded.

Around line 862 the submit method only handles the success branch. When that check fails, it clears DBAccessPageUrl.CONN_ROUTE and returns result, and the caller gets no hint of the error. I'll add an else branch that clears the route too, so it isn't left set, and then throws an exception with the "提交失败" text. The detail comes from rsFeedBack.Summary when rs.Code > 0, which probably means the main call worked and the feedback step failed. Otherwise it comes from rs.Summary. Later, near line 1244, a catch fills rc.Code = -1 and rc.Summary but swallows the exception. I'll rethrow with a bare throw so the stack trace is kept, while rc is still filled in first.

The BindUsers bug is simpler. e.BindUsers is reset to empty inside the loop over the Sr_GetRelationByRoomId rows, so each pass wipes the previous IDs. Moving the reset above the loop lets the IDs add up before TrimEnd removes the trailing comma. Tests should check that a room with several relations produces all IDs, comma-separated, and that a failed submission throws with the right summary. Callers that relied on silent returns probably need a look.